The add-on only hooks into Sage 200 through the analysis-code screens: the purchase return entry and amend forms and the item line analysis codes form. It does nothing on the other screens users work in every day. These are sales order, return, quotation and pro forma entry, the stock item sales and purchase order views, and purchase order and return view and amend. The sales and purchase ledger invoice, credit note, receipt and payment entry screens and the system settings screens are also missing. Each of these forms should get its own add-on behaviour when it opens, so the customisations apply across the whole workflow and not just analysis codes.

At start-up, inside the same block that ends with AddonInstaller.Install(), the initiator registers a handful of form types with FormController.Register. Each is tied to an EventHandler. Every registration in that block points at the one handler, OnAnalysisCodesForm, and covers only forms that deal with analysis codes: the purchase return entry and amend forms and ItemLineAnalysisCodesForm. Any Sage form not in that list opens untouched. That is why the add-on has no presence on the sales order processing, purchase order view and amend, ledger entry or system settings screens.

The fix is to extend the registration list. The new entries are SOP entry forms (EnterNewOrderFullForm, EnterNewSalesReturnForm, EnterNewQuotationForm, EnterNewProFormaForm), ViewSalesOrdersForStockItemForm, and the POP view and amend forms for orders and returns plus ViewPurchaseOrdersForStockItemForm. Then come the SalesLedger and PurchaseLedger invoice, credit note, receipt and payment forms, and the SystemManager settings and view settings forms. I give each form its own handler rather than routing everything through OnAnalysisCodesForm. These screens hold different controls and need different behaviour: an order entry form and a ledger receipt form have little in common. A single shared handler would quickly become a large switch on form type. Separate handlers keep each screen's logic small and readable. I put the new registrations in the same block as the existing ones, before AddonInstaller.Install(). That way they are only made under the same conditions as the current registrations, and the RegisterAddon call after the block stays unchanged.

One overlap needs care. AmendPurchaseReturnDetailsForm is already registered to OnAnalysisCodesForm, and it now also gets a handler of its own. I still need to check how FormController.Register behaves when the same type is registered twice. It might keep both handlers, and in what order, or the later one might replace the earlier. If it replaces, the analysis-code behaviour on that form would be lost, and the new handler would have to call into the analysis-code logic itself. The SalesLedger and PurchaseLedger namespaces both have forms named EnterInvoiceForm, EnterCreditNoteForm, EnterReceiptForm and EnterPaymentForm, so every reference must stay fully qualified to avoid ambiguity.

Outside this block, every new handler has to exist with the EventHandler signature, either in this class or wherever the project keeps form handlers. Each one probably needs code to find and adjust controls on its form. The referenced Sage assemblies also need to expose all these form types. The SystemManager forms especially may need an extra reference, and I should confirm that.

A test should open each newly registered form and confirm its matching handler runs exactly once. The ledger pairs matter most here, so a sales invoice never triggers the purchase handler or the other way round. It should also confirm that AmendPurchaseReturnDetailsForm still gets its analysis-code behaviour alongside the new amend handler. Finally, it should check that the forms registered before still behave as before.